Two instances of this model that hold the same disk group IDs in separate list objects produce different hash codes. That breaks their use as dictionary keys or in hash sets, where equal objects must hash equally. The hash code should depend on the IDs' contents.

In GetHashCode every other field is folded in with the usual multiply-by-59 pattern. DiskGroupId gets the same treatment, but it is a collection, so calling GetHashCode on it only hashes the list reference. Two models built independently with identical ID lists therefore hash differently. If Equals compares DiskGroupId element by element (it probably uses SequenceEqual, which still needs a look), the hash contract is broken. Wrapping the whole list in some other hash helper would just repeat the reference problem, so I fold each element in, in order, with the same multiplier.

Elements may be null. I map a null element to 0 so the loop cannot throw. A null list is still skipped by the existing guard. An empty list also contributes nothing, so it hashes the same as null. That collision is allowed. Because element order feeds the hash, this agrees with an order-sensitive equality check. A test should build two instances with distinct but content-equal lists, including a null entry, and assert that their hash codes match.